Several UI test classes each carry their own private copy of the same reflection helpers, one to read a view's private field and one to tap the button a view holds. The copies have drifted apart in small ways. These helpers should be written once and shared by every test.

Each of these test classes currently defines its own static Field<T> that reads an instance field by name through reflection. Most also define a Click(view, button) that fetches a UISimpleButton from that field and calls OnPointerClick(null). One copy passes only NonPublic | Instance to GetField, while the others also include Public, so the helpers already differ. The shared test base class already provides Container, Resolve and Log, so I'll move both helpers there as protected static members. I'll use the wider flag set, because including Public still finds private fields. That needs using directives for System.Reflection and Survival.Widgets.UI.Button.

After the move, every local copy has to go. I should confirm that those classes actually derive from this base. The class that keeps its own Click(UISimpleButton) overload is fine: a call with a view and a name doesn't match that one-argument overload, so it binds to the base version. A field name that doesn't exist still ends in a NullReferenceException, as it does now. The existing UI tests should keep passing unchanged, which is the real check here.